The tutorial arrow controller still uses the old deck-position names (Left, Command, Central, Right, Bench), which no longer fit the single numbered slot scheme now used across battle and tutorial code. It should point at the same on-screen spots for each slot under the unified naming.

The controller has two switches on `deckPosition`. The first places the arrow at (0, -240) for Left and (0, -440) for Command. Any other position hides the arrow, and the next call turns it back on. The second switch maps Left, Central, Right and Bench to four fixed local positions. Elsewhere the same slots go by unrelated names (Main1–Main4, Head, 角, TopLeft), and those are all being moved onto one numbered set. This file has to follow, or it breaks. I keep every coordinate exactly as it is, because only the enum naming changes, not the layout.

The mapping needs care. In the first switch I map Left to Position1 and Command to Position3. In the second I map Left, Central, Right and Bench to Position1 through Position4, so Command and Right both land on Position3. I should confirm that is the intended slot. The numbering is also not a simple rename of any old `Position1`: the camera setup moves its base lookup from `Position1` to `Position5`. So I map each name by which slot it means, not by its text. The default hide-and-restore branch stays as it is. A test should check that each numbered slot places the arrow at its listed coordinate in both methods, and that a slot with no case still hides the arrow.